The test runner covers the copy, Azure Blob and Amazon S3 jobs, but nothing covers FTP or SFTP jobs. The FTP and SFTP components carry a vendor licence check, and no valid key is present. A job of either type should therefore stop with a licence error, exit with code 1 and move nothing. I want a test that pins this down so that nobody can later weaken or remove the check unnoticed. The helper that runs alretor.exe can only accept exit code 0 today, so it cannot yet express an expected failure.

RunAlreTor starts alretor.exe, directly or through mono, with the job list and job name and the test folder as working directory. It waits up to 60 s and then insists on exit code 0. It does not capture standard error, so a failing run shows only its exit code and nothing about why it failed. That suits every current test, since they all expect success. The FTP and SFTP case needs the opposite: a run that must fail, and fail for one known reason.

I extend RunAlreTor with an expected exit code and an expected piece of error text, both optional and defaulting to 0 and the empty string. Existing callers keep their meaning, because every string contains the empty string. I set RedirectStandardError and read the whole stream before calling WaitForExit. If I waited first, a process that writes a long stack trace could block on a full pipe and never exit. The failure message now carries the expected code, the actual code and the captured errors, which also makes failures in the existing tests easier to diagnose. I considered writing a separate helper for failing runs, but it would copy the start logic, including the mono branch, for little gain.

The new test loops over "FTP" and "SFTP". For each it makes a fresh folder, writes a cloud job list with empty values for the last two parameters of WriteCloudJobList (probably the credentials), and puts a file e.txt into send. It then expects exit code 1 with "LicenseException" in standard error. Matching that name, and not just any non-zero code, is the point. A bad host or a missing setting would also fail, but that would not show the licence check is still in force. I still need to confirm that the exception type name actually reaches standard error in what alretor.exe writes on an unhandled error.

After each run the test checks that the local folder holds no files, so the job brought nothing. I may also want to check that send/e.txt is still there, but I will keep the test to what I am sure of: the exit code, the error text and an empty local folder. The test goes into the Run list next to the other cloud job tests.